On the Food Order screen, most of the controls on the right do nothing when pressed. The "- All", "- Line", "- 1", "X (จำนวน)", "Take Home (กลับบ้าน)" and "OK (Save)" buttons ignore clicks, and releasing the mouse over a hot-product tile does nothing. Staff therefore cannot adjust quantities, remove lines, mark a take-home order or save the order to the table. Also, when the window opens already maximized, the first page of hot-product groups is not laid out until the window is resized. Every one of these controls should respond, and the layout should be correct from the moment the screen appears.

The designer setup for this form builds all of the controls. It sets sizes, text and colours for btClear, btDeleteRow, btDelete1, btNumber, btTakeHome, btOK and the lvHotProduct list view, but it attaches no Click or MouseUp handlers to any of them. The form itself hooks only Load and SizeChanged. The handler logic lives in the form's partial-class code, including btOK_Click, which dispatches to SaveOrder or EditOrder depending on m_iMode. Because nothing routes events to these handlers, they never run.

The fix is to attach each existing handler in InitializeComponent, next to the other property settings for its control: Click for the five buttons and for btOK, and MouseUp for lvHotProduct. I could wire them up in the constructor or in fFoodOrder_Load instead. Keeping them in the designer section matches how Load and SizeChanged are already hooked, and the designer will keep them when the form is edited. I need to check that each handler name matches an existing method with the right signature: EventHandler for the buttons and MouseEventHandler for the list view. Otherwise the form won't compile.

The layout problem has a different cause. The window is created with WindowState set to Maximized. When it opens already at full size, probably no size change follows Load, so fFoodOrder_SizeChanged never lays out the first page of groups. I will add a Shown handler, fFoodOrder_Shown, that calls fFoodOrder_SizeChanged once, and hook it up next to Load and SizeChanged. Calling the existing SizeChanged code avoids duplicating the layout logic. I need to make sure that running it twice (once from Shown, and again if a real resize happens) is harmless.

For tests, each of the six buttons should trigger its handler once per click, and should not trigger it twice, which would happen if anything already wires them up elsewhere. Clicking OK in mode 0 must go to SaveOrder, and in mode 1 to EditOrder. A MouseUp on a hot-product tile should reach lvHotProduct_MouseUp. Opening the form maximized should show the groups laid out correctly without any manual resize.